The base map adapter stores its wrapped map in a one-letter field and constructor parameter named `m`. Every member reads `this.m.…`, which makes the class harder to read and maintain. The wrapped instance should get a descriptive name. Behaviour and the public surface must stay exactly as they are.

GeoBaseMapAdapter wraps a GeoBaseMap and forwards to it. Name, GUID, Description, Permissions and Delete all go through a private readonly field named `m`, and the constructor parameter is also `m`. The name says nothing about what it holds. The GUID comment says the identifier is just the name, and a reader checking that against `this.m.Name` has to look back at the declaration to know what `m` is. Renaming the field and the parameter to `geoBaseMap` fixes that. The existing `this.` qualifier in the constructor keeps field and parameter apart, so the assignment reads naturally.

This is a pure rename. Nothing public changes: UseForCleanUp, the property signatures and Delete stay the same, and so does the GUID-equals-Name behaviour. The field is private, so nothing outside the class can refer to it. Callers that pass the constructor argument by name would notice the parameter rename, though, so I still want a quick search for a named `m:` argument. No new test is needed. The existing tests should pass unchanged, and that is the check.